The migrator's application controller no longer builds: it reads a parse-result property and calls a startup-registry method that the reworked migrate command no longer offers. The "migrate" command should again register its full startup services, and unknown commands should still be logged and exit with code 1.

Today RunAsync compares `_commandLineParserResult.CommandName` with "migrate". On a match it calls `_startupServiceRegistry.CreateDatabaseIfDatabaseExists()`. Otherwise it logs "Unknown command: " plus the name and returns 1. The parser result now exposes the name as `Command`. The migrate command's startup wiring now lives in a registry extension in the `Commands.Migrate` namespace. That wiring covers the source backup and app-settings step and the migration startup service, whose MaxProgressPercent the backup step now reads. I could keep the single database-creation call and register the other services elsewhere, but the command namespace is the natural owner. The controller should only map the command name to its registration.

So I import `ManicTime.Client.Win.Migrator.Commands.Migrate`, switch to `AddMigrateCommandStartupServices()`, and use `Command` in both the comparison and the error message. The comparison stays exact and case-sensitive, and the unknown-command branch still returns 1. A test should confirm that "migrate" registers the migrate services and that any other name logs the error and yields 1.